Edge and corner perimeters are picked from the Direction on a model's EdgeX and EdgeY, but that direction is expressed as Left or Right. On the Y axis "Left" selects the right edge and "Right" the left edge, and on the X axis "Left" means top, which makes the rules hard to read and easy to get wrong. I want the direction described as the sign along its axis instead, so the code says what it means. Every model must still produce the same edge or corner perimeter it produces today.

The corner builder checks EdgeX and EdgeY together. EdgeX Left with EdgeY Right gives top-left. Left with Left gives top-right. Right with Right gives bottom-left. Right with Left gives bottom-right. Any other combination, or a missing edge, falls through to null. The single-edge builders work the same way: EdgeX Left is top and EdgeX Right is bottom, while EdgeY Right is left and EdgeY Left is right. The real meaning is the sign along each axis, so Left/Right reads backwards on the Y axis and does not fit the X axis at all.

I will replace the values one for one, Left with Positive and Right with Negative, in every place they are compared. That keeps each branch choosing exactly the perimeter it chooses now. I could instead swap the conditions per axis so that "left" literally means the left edge, but that would quietly change which geometry existing models get. The null checks and the null fallback stay as they are.

The same comparisons appear in several perimeter builders: edge, corner, and the variants that read from InnerPerimeterAdditionalProperties. All of them have to move together. The enum itself also needs the rename, and so does anything that sets Direction. I still need to check whether stored data or serialization refers to these values by name. A test should run all four corner combinations and all four single-edge cases, and confirm each one calls the same CreatePerimeter_* method as before. It should also cover a missing edge and a combination that should return null.